The Modbus tests for the decapper only check the settings panel, the search panel and the register view as loose controls placed on a bare form, wired up by hand to test callbacks. Nothing checks the real Modbus window the way the main menu opens it. Today no test covers whether applied or found settings actually connect the decapper, whether the expert view shows live inputs and writes outputs, what happens with a wrong port or a slave that stops answering, or the password-protected service panel. The tests should drive the actual window as a user does, so that this end-to-end behaviour is guarded.

Right now each test builds a plain Form, docks one control into it (ModBus_Settings, ModBus_Search or ModBus_DeviceRegisters) and hooks its events itself. For example, onActivateDevicePort is caught in a local bool, onEndOfSelection is caught in a local FoundedDevice, and the register view gets StartGetModBusTable called from a HandleCreated handler that copies what the expert view does. These tests show that the panels raise their events. They say nothing about what HMI_Main_ModBus does with those events: whether it connects, whether it lights btnConnect, and whether it puts Decapper_Expert under "ModBusDevice". The register test also opens and closes the master by hand, so connection handling is not exercised at all.

I want a small helper that opens the window the way MainSelection's Modbus button does. It seeds ProgrammSettings with a port, baud and slave id, shows a form named "MainSelection", sets GlobalData.ActivProtokol to MODBUS, shows HMI_Main_ModBus owned by that menu, and hides the menu. Disposing it clicks btnClose and asserts the menu is visible again, which is what the window's close path should do when the menu is open. It then resets the protocol to UNDEFINDED the way the menu's OnChildFormClosed does. I'll add accessors for a named control, for the expert view, and for whether the connect button's border is LayoutConstants.clrOn. I prefer this over keeping the hand-wired forms: wiring the callbacks myself would only repeat the window's logic inside the test.

With that in place, the settings test goes through btnConfiguration. Applying with slave id "undefinded" has to leave the same panel open. The port should still be stored in the program settings, but there should be no connection. After choosing id 2 and baud 19200 and applying again, the panel should close, the expert view should appear and connect should be lit. Reopening the configuration panel must show the kept values. The search test ends by double-clicking the found entry and asserting the stored port, 19200 and 2, plus a live connection, instead of reading a callback argument. Button clicks go through SimulatedDevice.Click rather than PerformClick, to match the other tests.

I'm adding the cases that were missing. The first is the expert view. Enabling rotary and grip must write 1 to holding registers 128 and 136, and the rotary status bit display must change colour through polling. A move to 45000 device units must put the 32-bit target into registers 131–132, put a nonzero command in 130, and show "450.00" as the position. The second is failure. A nonexistent port must leave the window with no expert view, connect unlit and the master disconnected, and slave id 5 that nobody answers must leave no expert view and connect unlit. A second slave process started on its own port and then stopped must make the expert view disappear within the timeout and drop the connection. Waits need generous limits, because polling is asynchronous.

The register test moves into the window via the expert's btnIsdu ("Regs") button. It should also assert that every row got a value, not just the last one. The service test enters a wrong password and then "service" through Password_DialogForm. It uses TestLanguage.WhenShown to answer the modal dialog, which probably needs a look to confirm it handles a dialog opened from a click. It then finds the ServiceForm with crtl_modbus_communication and crtl_user_tools. Reading two registers at 256 should give "44 43 50 2D", writing "32 00" to 141 should store 0x32, and sending "AB" to 142 should store 0x4241 with the first character in the low byte. Clicking btnService again must close the service form.

Side effects leak between tests. ActivProtokol is reset in the helper's Dispose. The permission granted by the service password must be cleared afterwards with SetPermission(" "). Program settings are overwritten on each construction. New usings are needed for Constants, Enums, Expert, Permission and the root namespace.